Avatar name remaps whose "from" key has any upper-case letters never take effect, because lookups use the lower-cased name. Remaps should match whatever case the key was written in. Separately, looking up an icon's scroll position fails when an icon mapping slot is empty, and it should skip such slots.

Today the mapping table in AvatarNameMapping is filled with re.from exactly as authored, while lookups lower-case the name. The existing comment admits that only lower-case keys will ever match, so a remap written as "Bob" silently does nothing. The fix I'd reach for is normalising at insertion with ToLower() rather than changing the lookup side, since the lookup already commits to lower case and callers probably rely on that. One edge case is that two entries differing only in case now collide on Add. Assuming mappingTable is a dictionary, that would throw, so the remap data may need a look for such pairs.

In the scroll-index search, the loop reads iconMapping[i].name without checking the element, so an unassigned slot in the list throws before later entries are reached. I'll guard with a null check and keep scanning. Tests should pin down that a mixed-case remap key resolves, and that a null slot before the target still yields the right scrollIndex.